Nothing tests publishing a poll inside an article's discussion end to end. A user can create a poll, pick a discussion for it from the list of discussions, and save it. The server should then return that poll as the discussion's active poll. If the chosen discussion is lost on the way, or the server does not link the poll to it, nothing catches it. I want a test of the whole path: create the poll, pick the discussion, save, then ask the server for that discussion's active poll and get this poll back with its question.

The poll tests already drive the UI the way bindings do. They open the poll list's view model, press "Создать" through `OnМеню`, fill the card, and add questions with `ДобавитьВопрос`. They reach the internal view models by property name through the `Взять` and `Дать` helpers, which call `GetType().GetProperty(имя)`. The new scenario follows that pattern. It fills the card, executes "ВыборОбсуждения", waits for the discussions page to come up, picks the `Программа` article from `СписокСообщений`, and sets `SelectedMessage`.

The discussions view model is a different kind of object from the poll cards. Plain `GetProperty(имя)` throws when a type declares a property with the same name as one it inherits, for example one that hides a base member with `new`. I suspect `SelectedMessage` or `СписокСообщений` is like that on that view model, but I still need to check. So I am changing the lookup. It first asks for a public instance property declared on the concrete type itself (`DeclaredOnly`). If that finds nothing, it falls back to the old unrestricted `GetProperty`. That gives the most-derived property, which is what a binding would use, and the existing calls keep working on properties that only exist on a base class. Catching `AmbiguousMatchException` and searching `GetProperties()` by hand would also work, but it would be noisier for no gain. Both `Взять` and `Дать` go through the one shared lookup, so reads and writes always resolve to the same property.

The test also has to survive timing. The discussion list loads asynchronously, so I wait with `Ждать` until it contains the article before selecting it. Right after the selection I assert that `карточка.Item.Обсуждение.Id` equals `Программа`. That shows the pick reached the card before saving, so a failure there points at the UI, not the server. After "Сохранить" I wait until the test server's `Опросы` collection for `База` has a record with the card's `ИД`.

Then I check from the consuming side. I create a fresh `Models.ОпросWEB`, subscribe to `ОтветОпрос` through a `TaskCompletionSource`, and call `ПолучитьАктивныйОпрос` with "0", "0" and `Программа`. The wait is capped at ten seconds, so a missing callback fails the test instead of hanging it. I do not yet know what the two "0" arguments mean; I still need to check that they do not filter this poll out.

The test should pin two things. The active poll returned for the discussion has the card's `ИД`. Its single question is named "Поддерживаете программу?". Together they show that the discussion link was sent with the poll and that the server stored the poll and its questions.